When saving a master table whose grid keeps a blank row at the end to type into, that untouched row must not be sent to the database. Today it gets saved, or, if it is removed instead, Mono's grid loses count of its rows. Only real records should be stored.

Before saving, the current code loops over the rows in the Added state and removes any whose ItemArray is all DBNull, then calls Adaptador.Update(Datos). That test misses a blank row that holds column defaults. Planes, for example, now keeps a placeholder row at the end of its table and sets paplica's DefaultValue to the chosen category, so its blank row is not all nulls. Removing rows from the table behind the grid also upsets Mono's DataGridView, which then loses count of its rows.

So I'll leave the table alone and build a list of the rows to save instead. Modified and deleted rows are always kept. An Added row is kept unless every column is DBNull or equals that column's DefaultValue. Then I pass that list as an array to Adaptador.Update. The blank row stays in the table and in the grid, so the user can still type into it. A test should check three things: a blank row holding only defaults is skipped, a row the user typed into is inserted, and the grid's row count does not change after Guardar.